Every table adapter repeats the same cleanup in the finally blocks of its Fill and Update methods. That cleanup points the commands back at the adapter's own connection, clears their transaction, and disposes a connection the method opened itself. Copying this block by hand across many adapters invites drift and makes any fix to it tedious. The cleanup should live in one place, and each adapter should use it with unchanged behaviour.

Today each Fill's finally block sets CommandCollection[0].Connection back to this.Connection and its Transaction to null. Each Update's finally block does the same for UpdateCommand, InsertCommand and DeleteCommand. Both then dispose the locally made connection, whose name varies (cn, conn, cnn, connection), when the caller passed no transaction. The point is that a later call must not run in a transaction that has already ended. I want a single Release method taking the adapter's connection, the local connection, the transaction, and a params list of commands. The params list lets Fill pass one command and Update pass three. Each call site's finally block then becomes one line.

Release needs to live somewhere every adapter can reach. A shared base class or static helper probably fits, but I still need to check what the adapters inherit from. The condition must stay exactly "dispose only when transaction is null", so a caller's connection is never closed. The reset must run even when Fill or Update throws. Tests should cover both cases: after a failing Update inside a transaction, all three commands point back to Connection with a null Transaction. Without a transaction, the local connection gets disposed.